The game tests reach the towers list in several places by fetching the private "Tower" field by name through GameRun's reflection getter. One test class keeps its own private helper for this, and others repeat the string lookup inline. The tests would read better, and be easier to keep in line, if the test harness exposed the towers the same way it already exposes the monsters. Every test should use that single way in.

GameRun already has a Men property that wraps Get<Monster[]>("Man"). Towers have no such property, so each test gets them its own way. In PlayTests a static Towers(GameRun) helper returns run.Get<List<tower>>("Tower"). Another test class calls run.Get<List<tower>>("Tower")[0] inline, and a third calls .Count on the same expression. That same second test class also has a private static Buy helper. It waits for Stats.Button_Delay to reach zero, steps one frame and presses. It is now dead, because those tests already call run.Buy, which sits on GameRun. So the string "Tower" and the generic type appear in several spots, and a rename of the game field would break each of them on its own. I'll add a read-only Towers property beside Men, which needs System.Collections.Generic on GameRun. Then I'll drop the PlayTests helper and the stale Buy, and point every caller at run.Towers.

The property has to return the live list on every access, not a copy cached at construction. The game probably rebuilds or refills the list when a level loads, and tests such as the random-level one check its count after ToLevel or Choose. Within PlayTests, the Until lambdas re-read run.Towers on each poll, just as they did through the old helper, so the behaviour stays the same. No new test is needed. The existing assertions in the targeting, reset and level-start tests cover the property: the count of 6, the 7 to 13 range for random levels, Has_Target and Target cleared, and Rotation back at Pi.